Giving a beauty a 精铁 gift from her screen should count toward the day's beauty gift task (DailyTask 6), which her screen has already taken up. Today that progress is probably not recorded, so the task never shows as completed and its 2000-gold reward cannot be claimed. The gift should complete the task, the reward should be claimable from her task panel, and the screen should then say the day's tasks are done.

The favour test already gives one 精铁 (item 302) and checks that the favour exp label reads 10/100 and that the bag and the gift button's count each drop by one. It then moves straight on to the yuanbao favour. Nothing checks the beauties' daily task that the screen took up. I believe the gift path does not report progress to that task, so its entry under UIRoot/GirlUI/6 never changes to the finished state. The fix is probably on the gift-sending or task-progress side, in files I still need to read. That side has to mark task 6 complete when the gift succeeds, refresh the task label, and let the reward claim go through.

To pin this down, I extend the test right after the gift. It waits for the task name label to read "[00CD12]美人赠礼[FFE569](已完成)" and records MainRole.Instance.money. It then clicks the task entry and the ButtonOpt button in GirlTaskUI. It waits until money has risen by exactly 2000 and a GirlUI/0 entry exists, and asserts that entry's description reads "今日任务已完成". Last, it closes the GetItemTips popup so the rest of the favour flow runs unchanged. The test polls with Until instead of asserting at once, because the label and the gold update asynchronously. Capturing money just before the claim keeps the 2000 check exact.